Clicking Convert Lines To Mesh builds the mesh but leaves the drawn lines behind. On the next click, the new mesh then picks up the previous grid's lines as well. The lines a mesh is made from should be used up once the mesh exists, while undo still brings them back.

Right now ConvertLinesToMesh calls CreateGeometry and then refreshes the views. Nothing removes chCurves afterwards, so those lines carry into the next conversion. A second click therefore builds a mesh from the old lines plus the new ones. I'll clear createdMeshPolys before the build. Afterwards, if it holds any polys, I'll call RemoveLines on a copy of chCurves. Taking a copy matters because RemoveLines probably changes chCurves while it runs. Checking the count first means a failed build leaves the user's lines in place. Going through RemoveLines and not clearing the list directly should keep the lines undoable, which matches how CreateMesh handles its linesToRemove. I still need to confirm that RemoveLines actually records an undo step.

The existing test clicks the button once per grid and already checks that AllCharacters grows by one each time. I'll add a check that the current character's first component has totalNumPolys equal to 4, which is only this grid's 2x2. That pins down that earlier grids' lines no longer leak into later meshes. I'll also update both summaries to say the lines are taken out.